The party popup gives the leader a button for turning on the party's automatic recruiting. Pressing it today does not reliably turn auto recruit on for the leader's party. The popup also gives no way to turn it back off afterwards. The leader should be able to turn auto recruit on from the popup, the server should register it, and the next time the popup opens it should offer to switch it off instead.

The flow starts from the party panel. The leader creates a party, opens the popup through MultiPartyInfoButton, and presses AutoInviteButton. What should follow is that the server records the change, Player.AutoInvite on the client becomes true, and the popup reflects that state when it is opened again. The popup's Control has both AutoInviteButton and AutoInviteOffButton, so it can already show either choice. Which one appears probably depends on the player's AutoInvite flag when the popup opens. It does not depend on what was last pressed. I still need to look at the request and response path and at the popup's setup to see where this breaks.

I will fix it in the request handling and the popup's refresh code, which live in other files. In this test file I add an isolated play test, run through Isolated.Run in the same way as the existing tests. It enters the field as Hero1, creates the party, opens the popup and taps the auto invite button. It then waits until player.AutoInvite is true and checks that the server logged "QA_AutomaticRecruit: Hero1 turns its party's auto recruit on". Finally it reopens the popup and asserts that the off button is active and the on button is hidden. Play.Stop runs in a finally block so a failing step does not leave the session running.